The column pickers do not yet know which kind of chart they serve, so the columns each role excludes cannot follow that chart's own rules. The dot strip panel should identify itself as the "dotStrip" chart, so its pickers exclude the right columns, consistent with the other chart panels.

Right now DotStripPanel builds its ChartRoleBinding with no arguments. That binding reports which columns each picker excludes, but it has no idea which chart it belongs to. Other panels now pass a key when they create the binding: ParetoPanel passes "pareto" and ControlChartPanel passes its modeKey. So the binding's constructor now takes that key, and the dot strip has to pass "dotStrip" as well, or it will stop compiling. I use a literal in the same camelCase style as the one the layout labels use as a lookup key ("dotLayout" for PickerLabels), so the chart keeps to one naming scheme.

While I'm here I'll tidy the Chart override. Its null-coalescing mixes a GalleryChartView with _chart. I'm adding an explicit cast to IChartImageSource so the expression's type no longer depends on the concrete type of _chart. The behaviour stays the same: the gallery when one is shown, otherwise the single chart. A test should check that the dot strip's role binding excludes the columns defined for "dotStrip". It should also check that Chart still returns the gallery view when a gallery is shown.